The Qlm raw-data reader source imports several namespaces it does not use. As the raw-data readers are reorganized around the triple-quadrupole (TLM) readers, this file should depend only on what it actually needs, so the project builds cleanly and its dependencies stay clear.

This file in Calvetix.LabSolutions.IO.MassRawData.Qlm imports a long list of namespaces. They include Rfdbqt, Calvetix.LabSolutions.Retrieve, IO.MassLC.FileObject, IO.MassRawData.DataType, IO.MassCommonProc and IO.MassMethod.Instrument. As far as I can tell, nothing in the Qlm code draws on these, so they only add coupling. That coupling probably matters now that readers and their helpers are moving into shared Tlm types. I'll drop just those six. I'll keep Google.Protobuf, the stringex alias, Generic, MassParameters, MassRawData, MassDataProc and MassDataLoadFormat.

The main risk is name resolution. FileObject, for example, resolves in the new Tlm8080 reader with Generic but not MassLC.FileObject imported, so it probably comes from there and not from MassLC.FileObject. I still need to confirm each type this file uses resolves to the same definition once these imports are gone, and that no ambiguity appears or vanishes. The check is that the project compiles and the existing Qlm reading tests pass unchanged, since behavior should not change at all. Other reader files may carry the same stale imports and deserve a look.